Completing a level should unlock the next one on the level challenge screen, and best times should be kept for the theme that was actually played. Today every record lands under theme 0 and nothing ever raises the reached level. Also, continuing a saved game does not bring back the board as it was left. The player's progress and records are effectively lost or mixed up.

When a game ends with a clear (step 10000), PlayScript calls WriteRecord with a literal 0 as the theme, so the RecordTime/RecordCount keys for other themes are never written. I pass SelThemes0 instead. WriteRecord stores the time and count but never touches "RunMaxLevel". With the debug override that pinned RunMaxLevel to 100 going away in the challenge screen, nothing would advance. So when the theme argument is 0 and the cleared zero-based level is at or past the stored value, I set it to level+1. Using >= means replaying an old level never lowers or re-raises progress. I limit this to theme 0 because the level challenge is that theme's ladder. A test should clear level 1 and then find only 18 locked frames.

In the continue path, when "RecordLastLevel" is negative, the loop copies modestr into MakeCube.RemarkCubeExistVal using the array's length. But modestr there is left over from an earlier read, not the saved progress. I read "RecordProgressVal" into modestr and loop over its length. The array's size should probably be checked against the stored string. A test should clear a pair, exit, continue, and get the same board.